The marker size range of 50–250 and the offset range of −200 to 200 are typed out by hand in several places in the companion settings UI. They appear in the mouse-wheel resize, in the overload-marker scale slider, and in the shared marker sliders. If someone changes the allowed range, one copy can easily be missed. The wheel could then clamp to one range while a slider shows another. The limits should live in one place tied to the alert layout, so every control enforces the same bounds. The ranges themselves should not change.

Today the scroll-wheel handler clamps `selected.Size` with a literal `Mathf.Clamp(..., 50, 250)`. The overload-marker panel calls `SettingSlider` with the same 50 and 250. `MarkerSliders` repeats 50/250 for scale and uses −200/200 for both the horizontal and vertical offsets. No shared bound exists. The wheel path and the slider paths agree only because someone kept the numbers in sync by hand. The offset range is written twice inside one method.

I'll point every one of these call sites at constants on `AlertLayout`: `MinSize`, `MaxSize` and `MaxOffset`. The offset sliders will use `-AlertLayout.MaxOffset` to `AlertLayout.MaxOffset`. A single symmetric constant fits here because the current ranges are symmetric, and it stops the two ends from drifting apart. I'm putting the constants on `AlertLayout` rather than as private fields in this UI class. These are properties of the layout data, and other code that loads or checks a layout can probably reuse them. That needs a look when I touch `AlertLayout`. This file only changes its call sites, so the constants have to be declared in `AlertLayout` with values 50, 250 and 200. `SettingSlider` takes `int` min and max, so they should be `int` constants. That also keeps `Mathf.Clamp` using its integer overload, so `Size` stays an int.

The comment above the wheel code still says "always within 50–250". It stays accurate as long as the constants keep those values, but it will go stale if the range changes. The default values of a fresh `AlertLayout`, and any saved settings, may also be clamped elsewhere and should use the same constants. That also still needs a look. A test should check that scrolling at `MaxSize` doesn't go past it and that scrolling at `MinSize` doesn't go below it. It should also check that a delta of −3 on size 100 gives 105, and that the constants equal 50, 250 and 200, so behaviour is unchanged.